The mech's projectile and effect tuning is hardcoded as bare numbers inside the prefab setup code: the Tai-Yang-Shou fireball size, the Therapist projectile's speed and blast radius, and the Songbird projectile's speed, blast radius, fireball size and ghost sphere size. Anyone balancing the survivor has to hunt through setup code to find them, and they can drift from the rest of the tuning. These values should be read from the survivor's central tuning values so that balance changes happen in one place. In-game behaviour should stay exactly as it is now.

Right now the asset setup builds every projectile and effect with literal numbers. The Tai-Yang-Shou blast effect is created through CreateFireballEffect at a scale of 4.5. CreateTherapistProjectile sets the ProjectileSimple desiredForwardSpeed to 120 and the fresh ProjectileImpactExplosion blastRadius to 25. The Songbird setup uses a forward speed of 250, a blastRadius of 10, a fireball at scale 2.5, and a ghost sphere scaled to Vector3.one times 0.8. Everything else in the survivor's balance probably lives in AC6MechStaticValues, so these numbers are the ones a tuner is most likely to miss.

The fix is to have each of these call sites read a named field on AC6MechStaticValues instead of a literal. I plan to use taiYangFireballScale, therapistProjectileSpeed, therapistBlastRadius, songbirdProjectileSpeed, songbirdBlastRadius, songbirdFireballScale and songbirdGhostDiameter. I could add local constants at the top of this class, but that only moves the numbers a little and still leaves them outside the place a balancer looks. I could also push the values through CreateFireballEffect's parameters from some config object, but that is more machinery than the problem needs. The static values class is the existing home for tuning, so that is where these belong.

This file is the only code I'm touching, so before I switch the references I need to check that AC6MechStaticValues already declares every one of these fields, with the right types, and that each holds the same number as the literal it replaces. If any are missing, or hold different values, behaviour would shift silently or the build would fail. The ghost field is named as a diameter while the code multiplies it into localScale. That only matches if the sphere primitive starts at unit diameter, which is probably the case for Unity's built-in sphere, but the name should still be checked against what the value means.

I'm leaving some things as literals on purpose. The projectile lifetimes of 5 and 4 seconds and the blast damage and proc coefficients of 1 are not part of this request. The comments also carry numbers. The Therapist note about "the 25-unit radius" and the Songbird note about "the 4 s lifetime" are both there. The first one goes stale the moment someone edits therapistBlastRadius, so it would be better reworded to not restate the figure. The lifetime is still inline, so that comment stays accurate.

The fireball effect can come back null, and the Songbird path already guards against that before wiring it into the explosion. Swapping the scale argument for a field doesn't change that path. Anything else that uses these fields, such as skill states or skill descriptions showing radius numbers, would now share the same source. That is probably a plus, but it is worth a look for code that still hardcodes matching numbers elsewhere.

A test or check should confirm that after setup the Therapist prefab's ProjectileSimple speed and ProjectileImpactExplosion radius equal the static values. The same goes for the Songbird prefab's speed, radius and ghost localScale. Where the fireball scale can be inspected, it should match too. Comparing them against the old numbers (120, 25, 250, 10, 0.8, 4.5, 2.5) confirms the move changed nothing in play.